When a turret is created, its name and type (SAM or regular) are set only as the very last step, after it is positioned, paid for and registered. Anything that reads them earlier in creation sees unset defaults. A new turret should be fully identified from the moment it exists.

Right now, the creation routine instantiates the model, bumps Game.turretCounter and scales it to 30. It then computes the position and rotation from transform.root and does the placement work. It charges turretPrice through Balance.DecreaseBalance and adds the model to Game.Turrets. Only after all that does it write planeName and typeOfTurret on the TurretAI component. Type is 1 when transform.name is "txt_SamTurret" and 0 otherwise. Any code in between that inspects the turret's TurretAI sees default values. That includes the placement logic and anything reacting to the Game.Turrets list, and it probably treats every turret as type 0.

I'll move the same assignments up to right after the scale is set, before the position and rotation are read. That keeps the logic identical and simply orders it so identity is settled before the turret is used. I'd rather do this than patch each consumer to defer its reads. The placement code between scaling and registration still needs a check for any other field it expects. A test should create a SAM turret and confirm that typeOfTurret is 1 and planeName is set by the time it appears in Game.Turrets. It should also confirm that a non-SAM name gives 0.